Throughout the BelraLix code, local variables carry throwaway names like ss, ii, sss, txt2, dt and de. In this file, one `ss` is the new device type built for the "add device" menu, and another `ss` is the parent Grid used for the slide animation. Someone reading either method has to trace the variable back to learn what it holds. I want these locals renamed so each name says what it is, with no change in behaviour. That makes the dialog flow and the animation code quicker to read and safer to edit.

This file has two unrelated locals that are both called `ss`. In the menuAddDev case, `ss` is a new DeviceTypeEntity. It gets DeviceGRPID from CurDeviceTypeId and goes to a DeviceTypeDetail dialog. After the dialog it is inserted through DataManager.InsertDeviceTypeEntity, but only if DeviceTypeName is non-null and non-empty, and then LoadData runs. In TranslateMove, `ss` is `this.Parent as Grid`. That method returns early when the parent is not a Grid or when its ActualWidth is <= 0. Otherwise it uses ActualWidth, or its negative, as the animation's From, animating to 0. The name tells the reader nothing in either place. I'll use `newType` for the entity and `parentGrid` for the grid.

This is a pure rename inside each method's scope. The null check, the width guard, the name-length condition and the sign choice for the animation start all stay exactly as written. The only risk is a reference I miss, so I'll make sure every use inside each block moves together. The compiler will catch any leftover `ss`. I'm keeping the lambda parameter `ss` in the other file's `Where(ss => ss.ID == ...)`, since it's short and fully local. The renames there and in the other files follow the same idea: `grp`, `detail`, `newIndex`, `irdaLib`, `colorValue`, `ex`, `closeText`/`openText`, `pairs`. In the one that renames `menu1` to `cancelSelectMenuItem`, the named XAML element probably has to change too, or it won't build.

No new behaviour means no new test. A build plus a quick manual check should do: adding a device type with a blank name and with a real name, and the left and right slide animations.